Diario2 writes System.DateTime.Now in full, even though the file already imports System. That is noise, and it is out of step with the cleanup being done across the project's scripts. Each read of the current time should use the short form, with behavior left exactly as it is.

Diario2 reads the clock in four places: the field initializer for localDate, the setup block that computes dataAtual as a yyyyMMdd integer, VerificaData, and RetornaTempo. Each one spells out System.DateTime.Now. The file already has using System at the top, and localDate is declared with the bare DateTime type, so the qualifier adds nothing. Diario, the ranking response class and Texto_Placar are being trimmed of fully qualified names, and PowerupController and Tiro_Luana_Explosivo of redundant casts, in the same way, so this file should match.

The fix is to drop the System. prefix and keep the using directive, not the other way round. DateTime is the only reason the import is there, and the surrounding code already relies on it. It resolves to the same type, so the PlayerPrefs keys, date parsing and hour arithmetic are untouched. A test only needs to confirm that the project still compiles and that VerificaData and RetornaTempo return the same results as before.